In the claim-all mail reward handler in MailInfo, and in the helper that merges parsed items into a list, the local variables have meaningless names such as list, list2 and tmp. Readers cannot tell the mails eligible for reward from the pooled list of reward items, or see what the loop variable holds. I want these locals renamed to describe their contents, with no change in behavior, so the reward flow is easier to review and maintain.

The claim-all method fetches the mails that can be claimed through GetMailCanGetReward, serializes them with ToSidMidFormate, and sends "getAllMailReward". In the callback it takes a pooled P_Item list, adds each reward's get_items to it through AddToList, marks each mail as claimed through FindMailByMid, shows the combined rewards, and releases the pooled list. The outer mail list is named list and the pooled item list is named list2. That makes the code hard to follow, because AddToList's own parameter is also named list and the two lists hold different types. In AddToList the foreach variable tmp hides that it is an item parsed by GlobalUtils.ParseItem.

I plan to rename them to rewardMails, rewardItems and parsedItem. That is enough to fix this. I don't restructure anything, and I leave the shared-list and StringBuilder warning and the throw on an unknown mid as they are. A pure rename keeps behavior the same, and the order of show-then-release on the pooled list stays as it is. AddToList's parameter list can keep its name, because inside the helper it is the only list. Once list is gone, the name no longer clashes with the caller's variables.

All of these are locals, so nothing outside these methods refers to them. I only need every use inside the lambda and the loop updated consistently, including the Release call, so that it still releases the same list it got from the pool. No test needs to change. An existing claim-all test, if there is one, should still pass: it covers merged rewards shown once, mails marked isget = 1, and the class marked read.